The rtfEditor offers no way for a host to shape what goes in when a user inserts a picture from a file or inserts a text model. A picture is read from disk and put into the text exactly as it is. The only hook for a model is the per-command delegate. We want the hosting application to be able to adjust or resize a picture before it lands in the text, and to supply a default model, RTF or plain. We also want a way to build the editor's context menu without passing a menu item. rtfDataGridView gets the same menu convenience.

Today InsertPicture, when no "InsertPictureInSelection" command delegate is registered, asks for a file and loads it with Image.FromFile. If the image is not Nothing, it hands it straight to InsertPicture(img). InsertModel starts with an empty sModel and boAlsoRTF set to True, then looks for an "InsertModelInSelection" command delegate. So a host that wants to downscale large photos, or offer a standard model without wiring a command delegate, has nowhere to step in.

I'll add two delegate types with matching properties, InsertPictureProvider and InsertTextModelProvider. Both are marked Browsable(False) and hidden from designer serialization, so forms that use the editor don't try to persist them. The picture provider gets the loaded image and the file name and returns the image to insert. The existing Nothing check already comes after this point, so a provider that returns Nothing simply inserts nothing. The model provider runs first in InsertModel. It fills sModel and may flip boAlsoRTF through ByRef, and the command delegate is then consulted as before. That gives the order "command delegate wins, provider is the fallback", assuming the delegate branch overwrites sModel. I still need to check how that branch assigns the model, so that the documented precedence actually holds. I'm choosing properties over events because each hook must return a value, and an event with mutable args would be clumsier for a single consumer.

One edge case is that the provider may return a new image and leave the original from FromFile undisposed, which keeps the file locked. Disposing it is the provider's job. I'll leave that as is but keep it in mind.

I'll also add a parameterless SetMenu() overload that calls SetMenu(Nothing), and the same on rtfDataGridView. SetMenu takes its argument ByRef, so I need to check that passing Nothing through the overload is fine wherever the method stores or tests the item. Tests should confirm three things. A provider's returned image is what gets inserted. A provider returning Nothing inserts nothing. The model provider's text and RTF flag are used when no command delegate exists, and are overridden when one is registered.